In the code that builds the template item rows, the value read from the ItemCode column is stored in a local called ItemType. A reader who sees ItemType in the row markup will think it is a type or category, but it is really the item code. A sibling page has the same problem with locals like SubType, JL_Unit and HZ. I want this page's local names to match the columns they come from, so the row-building code is easier to read and maintain. The rendered output must not change.

Inside the loop over dt.Rows, each column is copied into a string local. Those locals are then HTML-encoded into a table row. Most locals are named after their column, such as ItemNo, ItemClass, Specification and Unit. The one taken from "ItemCode" is called ItemType, and it is written into the third cell, after ItemclassName. The name is simply misleading. Nothing else about the row reads as a type, and the sibling rename in the drug-template code follows the same rule of naming each local after its source column.

The fix is to rename the local to ItemCode and use the new name in the one place the row markup uses it. I am deliberately not touching the column key "ItemCode" or the structure of the markup. The markup already looks odd: the span cell has no closing td before Specification, and there is a stray closing td after Unit. Fixing that would change the rendered HTML, and client script may depend on it, so it does not belong in a pure rename. For the same reason, submitData and the cell order stay as they are.

ItemCode is a new local name, and it does not seem to clash with anything already declared in the loop. The compiler would catch a clash anyway. The main risk is a missed reference, which would fail to compile rather than fail silently. For a test, I would render a small DataTable and check that the output string is identical before and after the rename, especially that the third cell still holds the ItemCode value.